Every build runs the [RuntimeInitializeOnLoadMethod] hooks, so a client build (started with "-client NAME") also boots the dedicated server. It then fails on missing server configuration and quits. Only the headless, batch-mode server build should start the server. A client should open normally without quitting.

GameServerBootstrap.AutoBoot runs after the first scene loads and always creates the persistent "[GameServerBootstrap]" object. Unity invokes these hooks in any build, so the client build gets a server too. The existing test shows where that leads: with no GS_PUBLIC_HOST or GS_NAKAMA_URL it logs "missing required configuration", requests quit and sets exit code 1. I could make the start code skip the hook when "-client" is present, but then the server decision would depend on a launcher argument. The dedicated server is the headless build, so I'll check Application.isBatchMode inside AutoBoot and return early when it is false.

The start file's header comment then has to say two things: it runs the hooks in every mode, and it is batch mode that makes AutoBoot start the server. The AutoBoot summary needs the same correction. The test should start the "Home" scene in non-batch mode and step it briefly. It should then assert that QuitRequested stays false and GameServerBootstrap.Instance is null.